Loading charge item maintenance records fails whenever the query result does not include the CHARGEITEM, CHARGEKIND or CHECKTYPE columns. The reader indexer throws because those columns are missing. Some queries legitimately return a narrower column set. The mapping should tolerate their absence, leave those properties unset, and still map every other field.

GetData in the charge item maintenance DAO reads every field by name through the IDataReader indexer and only checks for DBNull.Value. For CHARGEITEM, CHARGEKIND and CHECKTYPE that is not enough. When a query's select list leaves one of them out, reader["CHARGEITEM"] throws IndexOutOfRangeException before the null check runs, and the whole row fails to load. These three fields are optional in some result shapes, so the mapper needs to ask whether the column exists before touching it.

I'll add a small static helper that loops over FieldCount and compares GetName(i) to the requested name, ignoring case so it behaves like the indexer's lookup. Each of the three reads will check it first, and the existing DBNull check stays. I'm not wrapping the reads in try/catch, since exceptions for control flow are slow per row and could hide real errors. GetSchemaTable is heavier than a name loop. The other columns keep their current strict behavior, because they are probably always selected. A test should map a reader that lacks these three columns and confirm that the properties stay at their defaults while the other fields still populate. It should also confirm that when the columns are present, values and DBNull are handled as before.